The scene table is supposed to say which scripts each scene is built from, but for TutorialA and Training it is incomplete. Their net scripts get added by a separate hard-coded name check in the loader. Anyone reading the table gets the wrong picture, and renaming a scene or adding another nets scene can quietly break. I want the table to be the only place that lists everything a scene builds.

Right now the `scripts` dictionary maps "TutorialA" to just `TutorialA` and "Training" to an empty array. The scene-building method then copies the looked-up list into a `List<Type>` and appends `Nets` only when the name is "TutorialA" or "Training". Only then does it create a `GameObject` per type. So two scenes have a hidden second source of contents. I'll put the nets into the table entries themselves: TutorialA's entry becomes its own script followed by `Nets` through LINQ `Concat`, and Training's entry is `Nets` itself. The loader can then just walk the looked-up array. That removes the name check and the temporary list, and it keeps the existing order, with the tutorial script first and the nets after.

The risk is static initialisation order. The dictionary initialiser now reads `Nets`. If `Nets` is declared after `scripts` in the class, it will still be null at that point. `Concat` would throw, and Training would map to null. I need to check where `Nets` sits and move it above `scripts` if needed. Training sharing the `Nets` array instance is fine, because the loader only reads it. A test should check that loading TutorialA creates the `TutorialA` object plus one object per `Nets` type. Loading Training should create exactly the `Nets` objects. Other scenes should be unchanged, and an unknown name should still print "no scene named".